Bullet travel speed can currently be set per object in the editor, so any bullet whose saved value differs from the intended one arrives early or late. Battle timing, including the player's sidestep and when hits land, needs every bullet to fly at the same speed.

Right now BulletObj has a public Spd field that defaults to 6. Because it is public on a MonoBehaviour, Unity serializes it, so whatever value a prefab or scene instance has saved replaces the default. Each frame, while GD.GlobleSpd is above zero, the bullet moves its localPosition toward the player's offset from root at Spd * GD.GlobleSpd * Time.deltaTime. When it gets there it calls GameMgr.Me.PlayerHit(atk). The player's sidestep is being retimed to leave the strike's reach within 0.1 s and come back after 1.2 s. Hit timing only stays predictable if bullet speed is one known value.

I could keep the field public and check every prefab's saved value instead. That is fragile: the next inspector edit quietly breaks timing again. So I'm making it a private, unserialized spd that stays at 6, and the movement call uses it. Any other script that reads or writes Spd will stop compiling, and I still need to check for those. A battle test should confirm that bullet hits reduce PlayerHP by the expected amount, not by something that depends on prefab data.